A command run through CMDHelper.RunWithReturn that writes a lot to stderr can hang forever. The stderr pipe fills up and nothing drains it until stdout is finished. Large stderr output should come back with the normal output under the ERROR section, without deadlocking.

Right now RunCmd writes the command into the shell. The method then loops on process.StandardOutput.ReadLine, skipping the echoed lines and collecting the output. Only after that does it call process.StandardError.ReadToEnd. The existing comment already admits the problem: if the command writes more to stderr than the pipe buffer holds, the child blocks writing stderr. The stdout loop then waits on output that never comes, and both sides are stuck.

I'll start StandardError.ReadToEndAsync right after RunCmd, so stderr drains while stdout is read. Once the stdout loop ends, I'll take errorReader.Result and trim it. This keeps the synchronous stdout loop and its echo-skipping logic as they are. Switching both streams to event-based reading would mean reworking that loop. The result stays "stdout\r\nERROR:\r\nstderr". A test should run a command that writes 100000 bytes to stderr, then echoes to stdout. It should finish within a timeout and return every byte.